The free-battle tutorial setup casts the result of looking up spawn points to an array of `SpawnPoint`, even though the generic lookup already returns that type. The redundant cast adds clutter and may draw compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In `FreeBattleTutorial`, the setup gathers every `SpawnPoint` in the scene with `FindObjectsOfType<SpawnPoint>()` and then walks them, acting on those whose `spawnPointType` is `SPAWN_POINT_TYPE.ITEM`. The generic form of `FindObjectsOfType` already returns `SpawnPoint[]`, so the explicit `(SpawnPoint[])` cast does nothing. It is probably left over from the older non-generic overload, which takes a `Type` and returns `Object[]`, where a cast was needed.

The fix is to drop the cast and keep the generic call. Switching back to the non-generic overload would only make the cast necessary again. The assigned value stays the same array, so the loop and the item-spawn check behave exactly as before, including when the scene has no spawn points and the array is empty. Other files with the same pattern are worth a look, but this one needs no further edits. Nothing new needs a test. The existing tutorial flow should still find the same item spawn points.